Several files still import `solbeto.View.*` namespaces such as Login, Shop_Tabs, PaymentTabs and ShopTaps. The view code now lives under `solbeto.Views`, so these imports are leftovers. They should go, so the code builds cleanly and readers are not sent to an outdated structure.

This file imports a group of `solbeto.View.*` namespaces: Login, Login.VerifyCode, PageItemViewModels, and several Shop_Tabs sub-namespaces for Bill, BillReceipt, Cart and Product. It also already imports `solbeto.Views` and `solbeto.Views.ItemViews`. That suggests the views moved to the plural namespace and the old singular `using` lines were never cleaned up. Two other files carry the same kind of stale imports, such as `solbeto.View.PaymentTabs` and the `solbeto.View.ShopTaps` family in a view model. If those namespaces no longer exist, the lines probably cause build errors or at least warnings. I am deleting the dead imports rather than adding aliases or shim namespaces, because nothing should depend on the old layout.

The risk is that some type here still resolves only through one of those namespaces. I need to check that every referenced type resolves through `solbeto.Views`, `solbeto.Views.ItemViews` or another remaining import. A clean build is the real test, along with a search for any leftover `solbeto.View.` references in the project.